The small DuckDB wrapper has two bugs in how it moves data in and out. Reading rows through `Rows` can return nothing even when the query produced results, so reads that should show data come back empty. Appending a row that holds a null value writes an empty string instead of a SQL NULL, which quietly breaks non-text columns and loses the difference between "empty" and "missing". Appended nulls should read back as nulls, and queries should return every row and column they produce.

Right now `Rows` runs the query and then loops over `result.RowCount` and `result.ColumnCount`, taken straight from the result struct. As far as I understand DuckDB, it fills those fields lazily, so reading the struct directly can give zero or stale counts, and the loops then return an empty list or cut rows short. The C API has accessor functions for these counts. `Api.RowCount` and `Api.ColumnCount` already exist in the binding table and take the result by ref, so I can call them once before the loops and keep the values in locals. That keeps the loop bodies unchanged and avoids asking DuckDB again on every pass.

On the append side, the `value switch` in `Append` turns `null` into `Api.AppendVarchar(app, "")`. For a VARCHAR column that stores an empty string instead of NULL. For an INTEGER column it probably fails the cast or stores the wrong thing. The proper call is `duckdb_append_null`. It has the same shape as end_row and close (it takes the appender and returns a status), so I can declare it as one more `AppenderFn` field and load it with `Get` next to the others. No new delegate type is needed. The existing `r` status check then covers it the same way it covers the other append calls.

A test should create a table with INTEGER, DOUBLE, VARCHAR and a nullable INTEGER column, append rows that include a null in the INTEGER column, and read them back through `Rows`. It should check the exact strings and that the null comes back as null, since `ValueVarchar` returns a zero pointer for NULL and the loop leaves that cell unset. It is also worth checking that a failing query and an append to a missing table still raise `InvalidOperationException` with DuckDB's message.